Three sync problems need fixing, and each should be covered by a test. First, when the server answers a push with an HTML error page instead of JSON, the app should get a DataSyncException of type Unexpected. The offline create must stay queued so it can be retried, not lost or broken by a parse error. Second, a model set up with ConfigureSyncFor<Note>(false), meaning no background upload, must still send its inserts on an explicit PushAsync and take the server's id. Third, after the app restarts, the next pull should ask only for changes since the last sync, not the whole table.

The sync tests run against a local listener through the `_route` delegate, and `PendingLogEntries()` counts what is still queued. For the error case I make every path containing "/library/" return 404 with an empty body and every other path return 500 with an HTML body. That pushes the client down its fallback path and then hands it a body that cannot be read as JSON. The likely failure today is that the reply gets parsed as JSON, so a serializer exception escapes. Or the log entry is removed before success is confirmed. The test should require `DataSyncExceptionType.Unexpected` and exactly one pending entry after the throw.

For the no-background-upload case I build a separate `DataSyncManager` on the same `_db`, with its own `DataSyncHttpClient`, and call `ConfigureSyncFor<Note>(false)`. Probably the flag currently decides whether inserts get logged at all, so a later push has nothing to send. The flag should only control automatic uploading. I check that nothing is left pending and that the stored note ends up with `NoteId` 100 from `LegacyServer`. That proves the create went out and the server id came back.

For the restart case I record the filter of each pull request. Between two pulls I construct a new `DataSyncSQLiteStorage` on the same connection, the way a fresh app start would. The second filter must start with "((UpdatedAt >= Datetime(". If storage setup rebuilds or clears whatever holds the last-sync time, or that time lives only in memory, the second pull turns full again. So the fix belongs in storage setup: it must keep existing sync state, not reset it. The existing incremental test, which checks the `lastSync` range and `filters[2]`, still has to pass.